In the PowerPoint navigation code that picks the next finding for the description panel, the local variable holding the chosen finding is named as if it were a text range. It actually holds the whole response item, which carries its own range and slide index. Readers easily confuse it with that range. The name should say what the value is, with no change in behavior.

GetResponseItemForDescPanel_PPT returns a response item, and the method stores it in a local called selectedRange. That item is then used in several ways. Its PPRange is null-checked and passed to appManager.IsAlreadyUnderlinedByStyleGuard. Its SlideIndex drives GotoSlide when it is greater than zero. Its PPRange is selected and assigned to ContextMenuFunctions.ppRange. The item itself goes into ContextMenuFunctions.responseItem and is returned. With this name, the code reads as "selectedRange.PPRange", a range of a range. It also hides the fact that the same object is both stored as the response item and returned. I plan to rename the local to selectedResponse so the name matches the type and the other static fields.

This is a rename of one local only. Every comparison, null check, the `SlideIndex > 0` guard, the select call, and both static assignments stay exactly as they are. The variable is local to this try block, so no other code or file has to change. I considered renaming through the whole class, but other similar names may well refer to real ranges, so I am leaving them alone. There is no new logic to test. The existing navigation behavior should still pass unchanged, and a build is enough to confirm that no reference was missed.